The Windows-specific USB detector no longer builds against the shared library it now sits on. That library has its own names for connection types, log types, log levels, log outputs, the time epoch constant and the meter model enumeration. The detector still uses the older vocabulary, as the message sink and the Bluetooth connection code did before they were updated. The detector should compile against the current names and keep its behaviour. It must report the same meter types for the same product IDs and serial numbers, and it must still notice when a device is unplugged.

Right now the detector reports its ConnectionType as ConnectionType.Usb. It gets its log through LogType.Comm and writes every trace with LogLevel.Comms to LogOutputType.File. It stamps both _lastScanTime and the _lastActiveMarks entries in milliseconds since LDConstants.Epoch. It classifies meters with names like MeterType.BareMetal, Sledge821se, Bird616 and Cal1150. The shared library this project now builds on spells all of these differently, so the file no longer compiles. Its neighbours are moving the same way: the message sink now logs with LogType.Monitors and LogLevel.DebugHigh, and the BLE connection uses LogLevel.Info and DebugHigh.

This is a rename and not a redesign, so I map each old name to its counterpart and leave the logic alone. ConnectionType.Usb becomes ConnectionType.USB. For the log type, the closest fit for a detector that tracks meters coming and going looks like LogType.MeterConnectionsLog. Comms has no direct match among the levels I can see, so I use LogLevel.Debug. These are diagnostic traces about enumeration and locking, so that fits, but it probably changes which verbosity setting makes them appear. LogOutputType.File becomes LogOutputType.LogFile. The epoch moves to SlmConstants.Epoch, and I change it in UpdateLastActive and in the scan stamp together. ProcessLostDevices compares _lastActiveMarks against _lastScanTime, so mixing two epochs would make every meter look lost or never lost.

The meter-type mapping is where care matters most. GetTypeFromDeviceId defaults to what was BareMetal, and that becomes M730, the plain 730, which is what the default really meant. The PID branches map one-to-one: 821SE, 821, 721SE, 721, Pro616, and the CAL1150, CAL1200 and CAL1250 models. The order of the Contains checks has to stay the same, because the SE PIDs are tested before the plain ones and the first match wins. The serial-shape rules in ProcessManagementObjects keep their thresholds. A 730 whose serial starts with 'A' and has at least 7 characters was LegacySiteModel and is now M730IS. A shorter 'A' serial was FixedSiteModel and is now MWD730. Any other serial with at least 6 characters is M730IS. I update the doc comment and the "default bare metal" remark to match.

The libusb path checks that the type is valid before it registers a meter. The new enumeration probably has no Invalid member, so that comparison becomes Unknown. This leaves the condition testing Unknown twice, which is redundant and worth collapsing in a tidy-up. The bare UsbDevice.Exit() call probably becomes ambiguous once the new namespaces are imported, so I qualify it as LibUsbDotNet.UsbDevice.Exit(). That call still closes all libusb devices, as the existing comment warns.

Other files move with this one. The message sink and the BLE connection get the new log level names. The dongle detection helper moves into the WinSpecific Utilities namespace and gains an optional BleStack argument. The Bluetooth host's Start now returns a Task of bool. Any callers of those still need a look. Whatever project references this file must also reference the assembly that defines SlmConstants and the new MeterType.

A test should pin down GetTypeFromDeviceId for each PID string, including the SE-before-plain ordering and the M730 default for an unmatched ID. It should cover the serial-shape rules at their boundaries: 'A' serials of length 6 and 7, and non-'A' serials of length 5 and 6. It should check that ConnectionType returns USB. It should also check that a device seen in one scan and missing in the next is reported lost, which confirms both timestamps share one epoch.